In the kVValue class, the Equals override and the two comparers that order values ascending and descending use opaque local names like obj1 and obj2. The code is harder to read than it needs to be. Rename these locals so each comparison reads clearly, and leave equality and sort behaviour exactly as it is today.

Equals casts obj to kVValue into a local called obj1. It then compares BuskVValue and a lowercase ColorName. The two Compare methods each cast x and y into obj1 and obj2 and compare their Value fields. The ascending one returns -1 when the first is smaller and 1 when it is larger. The descending one returns the opposite. The names carry no meaning, and in the comparers it is easy to misread which side is which, especially since the two methods differ only in the signs they return.

I'll rename the Equals local to other, and the comparer locals to left and right, so each reads as the relation it tests. This is a pure rename. The casts, the null checks on x and y, the comparison operators and the return values all stay the same, so sorting and equality results cannot change. I'm not touching the mixed ToLower comparison or the GetHashCode pairing, to keep this free of any behaviour change. The locals are method-scoped, so no callers need updating. Existing tests, if any, should still pass. A check that both comparers keep their current ascending and descending order would pin this down.